The JSON-wrapper model classes treat their wrapped text as equal when it differs only in letter case. Their hash codes are case-sensitive, so objects that compare equal can hash differently and hashed collections misbehave. Equality should be exact text comparison and consistent with hashing.

Today `Equals(AssessmentPartialRetryInput)` compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but may hash differently. That breaks the Equals/GetHashCode contract, and dictionary or set lookups can miss. JSON values are case-sensitive anyway, so treating "Foo" and "foo" as the same is wrong in itself. I could switch the hash to a case-insensitive one instead. But that keeps the wrong equality, so I make the comparison `StringComparison.Ordinal`.

The same pattern appears in the sibling model classes, so they all get the same change. The doc comments that describe case-insensitivity or the hash mismatch need updating too. The existing caveats still hold: formatting and key order still matter, and a typed argument serializes indented. A test should check that texts differing only in case are unequal, and that identical text gives equal objects with equal hashes.